In MenuShopController's Update, the local that tracks whether any mission or daily mission has an unclaimed completed reward is just called "flag". That makes the red-dot indicator logic hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

Update loops over maxOfMax and checks whether any mission has receiveMision equal to 0 while progressMision is at or above its maximum. It then does the same for the daily missions using receiveMisionDaily, progressMisionDaily and maxOfMaxDaily. If either loop finds one, a boolean is set, the loop breaks, and pointRed is activated. The boolean is named "flag", which hides its meaning: a reward is ready and waiting to be claimed. I'm renaming it to rewardWaiting, which describes what the red dot signals.

This is a pure local rename inside one method. The conditions, the breaks and the pointRed.SetActive(true) call stay exactly as they are, so nothing outside the method needs to change. I'm not pulling the two loops into a helper, because a behaviour-neutral rename keeps the change easy to review. No new test is needed beyond confirming the red dot still lights up when either a regular or a daily reward is claimable.